This profile table's pre-write step and its filter conditions no longer match the shared table API. The base pre-write method and its result values have new names, so the table no longer fits the current base class. Subclasses also cannot override the profile-aware filter-condition builder. The table needs to fit the current API again so that writes still stamp the filter columns and profile, and derived tables can adjust filtering.

PreWriteChangeProfile calls PreWriteChangeInstance and checks for PreWriteResultEnum.NoProblem. Other tables are moving to PreWriteChangeFilterColumns, with results named Continue and Skip. The shared-instance table's version check is one of them. I'm renaming the call and its result comparisons here to match. The logic stays the same. Any result other than the "carry on" value is returned at once, before the profile column is touched. Otherwise the profile is stamped when FilterIncludesProfile(FilterLevel) holds and _profile is non-null, and the method returns the carry-on value. I'm also updating the comment that names the called method. I'm not adding a compatibility alias for the old names. Every caller is being moved together, so an alias would only hide stragglers.

I'm making the two-argument GetFilterConditions(filterLevel, profile) virtual so derived tables can extend the profile-aware conditions, as the other tables already do with the single-argument override. A null profile still adds no condition. Anything that checks for NoProblem, or overrides against the old signature, still needs a look. A test should cover three things. A Skip from the base step returns Skip with the profile unset. A Continue stamps the profile only when the filter level includes profile. A null _profile leaves the column alone.